Health checks can each report only one monitor result, which is too limiting when a single check covers several things that should be reported separately. Every health check should be able to return several results, with the node manager check keeping its current report.

Today NodeManagerHealthCheck overrides PerformHealthCheck from HealthCheckBase and returns a single HealthMonitor, the analysisNode it builds, with details such as masterDetailsNode.SystemHealth set to AttentionRequired when something needs attention. The limit of one result comes from the base signature, so any check wanting to report several independent monitors can't. The abstract method on HealthCheckBase probably has to change to return a List of HealthMonitor, and every override has to follow, this one included.

For this check I only need the success path to wrap analysisNode in a one-item list. The nested structure underneath it stays as it is. I also have to look at the catch block, which probably builds its own failure monitor and must now return it in a list too. Callers that consume PerformHealthCheck need a look so they iterate over the list. A test should confirm this check returns exactly one monitor with the same health state as before.